In the person page class, two private fields have cryptic names, As and Ap, which hold the account status and the picture value read from the person's row. Readers can't tell what they hold. They should have descriptive names, with no change in behaviour.

Today the class declares private string fields As and Ap. In the data-loading block they get row["status"] and row["picture"] as strings, right after img_face.ImageUrl is set from the same picture column. The names say nothing, and As is also easy to confuse with the C# keyword `as`. I'll rename them to accountStatus and picture so each name says which column it mirrors. I'm keeping the fields rather than making them locals or reading the row again, because other methods in the class, or the page markup, probably read them. Since they are private, every reference lives in this one file.

I still need to search the rest of the file for any other use of As or Ap, as well as any inline page markup that might reference them, and rename those too. A leftover reference would fail to compile, so the build itself will catch it. Behaviour must stay the same, so there is nothing new for a test to pin down beyond the page rendering status and picture exactly as before.